The screen fade in FadeInOut runs faster than its fadeSpeed setting says, and its speed varies with how many GUI events fire each frame, for example when there is input. A full fade should take a steady, predictable time, 0.5 s at speed 2.0 and 2 s at 0.5.

OnGUI runs several times per frame, once for each GUI event: Layout, Repaint, and input events such as mouse and keyboard. At present every call adds fadeDir * fadeSpeed * _Time.deltaTime to alpha. So each frame moves alpha by that amount times the number of events, and the fade runs at least twice as fast as intended and speeds up further whenever input arrives. I limit the step to Event.current.type == EventType.Repaint, which fires once a frame. I could move the step into Update, but keeping it here keeps it next to the drawing code and the clamp.

The Mathf.Clamp01 call still runs on every event, so Close and Open, which compare for equality, still see alpha at exactly 0 or 1. _Time is an unclear wrapper, so I should check that its deltaTime is a per-frame value. A test should check that a fade at speed 2.0 finishes in about 0.5 s no matter how many input events happen, and that alpha ends at exactly 0 or 1.